The database tests can only count the rows of a table. The next test suites, covering patient data, events, recordings, calibrations, control samples and the clean-up jobs, have to check actual column values. They need to check whole rows returned by GetTable, by its filtered overload and by readers such as GetAdmissions and GetEvents. They also need shared fixtures: a fixed start time and a small measurement curve. This should be available to every device test class, not re-written in each one.

Today the only way a test reads data back is a private Count helper in one test class. It opens the connection, walks Admin.GetTable, counts the rows and closes the connection. It throws away every value, and no other class can use it. The library's readers expect the connection to stay open while they are read, so each test that wants values would repeat the OpenConnection, try and finally, CloseConnection dance.

I'll put a general Rows helper on the shared Device base class. It takes a Func returning an IDataReader, so it fits GetTable, GetAdmissions, GetEvents and anything else. It reads every row into a dictionary keyed by column name, with DBNull left as is so tests can assert on it, and closes the connection in a finally block. On top of it sit Table for a whole table and Where for a single-column filter. Where chooses NVarChar for string values and Int otherwise, with size 50. That covers the IDs and patient names the tests filter on, but a DateTime or Guid filter would need more.

Count then becomes Table(x).Count, and Assert.Empty and Assert.Single read better in the existing tests. I'll also add T0, a fixed date in 2026, plus Times and Points. These give a curve with a point every 500 ms and values of ten times the index. The new tests should pin down exact stored values, DBNull for blank machine names, and row counts before and after clean-up.